The character-maker face-select pages route navigation through the main menu's loop-id enum (MainMenuLoopController.CTRLLOOP_ID). They should use the character-maker's own loop identifiers (CharaMakeLogic.Loop). The character-maker screens should not depend on the main menu's id list, and both the tab-index arithmetic and the fade-out return to the face tab must keep working.

CharaMakeLoopFaceSelect works out its tab index by subtracting MainMenuLoopController.CTRLLOOP_ID.FACE_SELECT_OUTLINE from its own loop id. Its fade-out callback returns to FACE_SELECT_TAB. Both use the main menu controller's enum, while the class already exposes a LoopType of CharaMakeLogic.Loop. That is two id vocabularies for the same screens. I'll switch the index base to CharaMakeLogic.Loop.FaceSelectOutline and the return target to CharaMakeLogic.Loop.Face. The subclasses (Outline, Eyebrow, Eye, Mouth, Special), the colour-select family and the detail transitions get the same treatment, for example FACE_DETAIL_EYE becoming FaceMoveEye.

The index arithmetic still relies on the face-select page ids being consecutive and in m_tab.m_Tabs order. That now needs to hold in CharaMakeLogic.Loop, which I still need to check. It also only works if GetLoopId returns values from the same numbering as the enum, so the loop registration probably has to use these values too. I'd like a test that each face page's computed tab index matches its tab position, and another that the fade-out lands on the Face loop.